When a user attaches a file to a step after removing an attachment from the middle, the new attachment can be given the key of an attachment that is still there and silently replace it. New attachments should always get a fresh key, so that no existing attachment is lost.

Right now the handler counts the configuration entries whose Name starts with keyPrefix. It then builds the new key as keyPrefix plus count+1 and writes it with currentStep.Configuration.Set. That only works when the suffixes run with no gaps. If a user removes a middle entry, say suffix 2 of 1, 2, 3, the count is 2. The computed key is then suffix 3, which still exists, and Set overwrites it. The comment above this code even says so.

I'll keep count+1 as the starting point so that keys stay the same in the normal case. Then I'll step the suffix up while some entry's Name equals keyPrefix plus suffix. I'm not renumbering the survivors, because other code or saved files probably refer to them by key, and that still needs a look. Finding the highest existing suffix would mean parsing names, and that is fragile if an unrelated name happens to share the prefix. I'm using an exact-name match for the check, not StartsWith, because a prefix match would wrongly treat suffix 1 as taken when suffix 10 exists. The comment should describe the new behavior, and attachCommand still runs after Set.

A test should remove a middle attachment, add a new one, and assert that all the earlier paths survive under distinct keys. It should also assert that the gap-free case still yields count+1.